The MIDI object class declares several enums that only give second names to values already declared elsewhere. Examples are PopKeys' name for the Z value parameter, the per-module names for module types, and two separate sets of names for the MPE option bits. Each module uses its own set, so the same byte appears under different names depending on the file. This makes the code hard to search and lets the names drift apart. I want each value to have one name, the one where it is declared, and every module to use it. The bytes and scripts each module writes must not change.

Inside the class, SCRIPT_PARAMETERS carries two aliases at its end. SCRIPT_PARAMETER_CC equals SCRIPT_PARAMETER_VALUE_Z, and SCRIPT_PARAMETER_FADER_RANGE_MIN equals SCRIPT_PARAMETER_OPTIONS. A comment says these are the names PopKeys uses for the codes Synth writes as literals 4 and 20. After the limits enum come six more enums that are nothing but casts of existing values. ElementTypeEnum maps onto Element.ELEMENTS. MidiTypeEnum, MIDI_TYPE and CONTROLLER_TYPES each hold one entry from Module.MODULES. PLUGIN_OPTION_FLAGS and MODULE_OPTION both restate OPTION_MPE, OPTION_MPE_BEGIN and OPTION_MPE_END from INSTRUMENT_OPTIONS. None of them adds a value. They only record how one module happened to name something.

The cost is readability, not behaviour. When I search for the PopKeys header type I find MIDI_TYPE_POP_KEYS, while Fretboard and Strips go through CONTROLLER_TYPES and MidiTypeEnum. Someone changing INSTRUMENT_OPTIONS has no reason to expect two mirror enums to depend on it. I could keep the aliases and mark them obsolete. That still leaves two names per value and a warning in every build, so I remove them and point each caller at the canonical declaration.

The callers need updating in the same step. PopKeys uses SCRIPT_PARAMETER_CC in the OCTAVE- and OCTAVE+ scripts, MIDI_TYPE_POP_KEYS for the header type, and MODULE_OPTION for the MPE bits. Fretboard uses CONTROLLER_TYPE_FRETBOARD and PLUGIN_OPTION_FLAGS, both when it writes the options byte and when loadMidiData reads it back. Strips uses MidiTypeEnum.TYPE_STRIPS. In those modules the header type can probably be written simply as MODULES.MODULE_xxx, since they appear to derive from Module. Strips' min and max buttons also build their scripts from ParameterType.PARAMETER_VALUE. I want those to use SCRIPT_PARAMETER_VALUE_X so that script codes come from a single enum. I still need to confirm that the two have the same integer value, because a different value would change the generated script text. I also need to search the whole project for ElementTypeEnum and SCRIPT_PARAMETER_FADER_RANGE_MIN, since anything still using them will stop compiling.

Every swap has to keep the same numeric value. In Strips the header type becomes MODULE_STRIPS in place of TYPE_STRIPS. In Fretboard the channel bits become OPTION_MPE_BEGIN and OPTION_MPE_END in place of PLUGIN_OPTION_MPE_CHANNELS_LOW and HIGH. This mapping must not swap BEGIN and END. Otherwise a saved "1-8" setting would load back as "9-16". The "1-16" case sets neither channel bit and depends on neither name. The limits enum with CC_VALUE_MAX and PITCHBEND_VALUE_MAX stays where it is.

A test should generate PopKeys, Fretboard and Strips data for every MpeChannels choice, with MPE on and off, and compare the header type and options bytes with the current output. It should also round-trip each case through loadMidiData. For scripts, it should pin the exact OCTAVE-/OCTAVE+ strings and the Strips min and max button strings for the default CCRange.